Browsing the device sometimes shows folders with files missing. If a folder is first listed with a narrow pattern such as "\Disk\Data\*.txt", that partial result is remembered as the whole folder. A later full listing of "\Disk\Data" then shows only the .txt files until the remembered listings are cleared. Whatever pattern was asked first, any later listing of a folder must match what the device really holds, and narrower patterns should still be answered from a full listing without asking the device again.

Right now, when usingDirDictionary is on, GetDirList builds a dictionary of the returned entries keyed by name and hands it to DirCache.Instance.AddDirList under Path.GetDirectoryName(szSourceDir). The comment there says so plainly: a request like "\Disk\Data\*.txt" is stored under "\Disk\Data", and the pattern is not part of the key. That is the cause of the bug. The cache believes it holds the whole folder when it only holds what one filter let through. Any later request for that folder, whatever its pattern, is answered from the partial set.

I'll fix this where the listing is stored, not where it is read. A listing goes into the cache only when the requested file part, Path.GetFileName(szSourceDir), is "*.*" or "*". Those two patterns mean the whole folder, so a stored entry really is complete. A narrower pattern still goes to the device and returns its result, but it no longer writes to the cache.

One option is to add the pattern to the cache key. I'm rejecting it. The cache would split into one entry per pattern, every new pattern would cost a device round trip, and a "*.txt" entry would still be stale after a "*.*" refresh. Keying on the folder and storing only complete listings is simpler and gives more hits.

The read side has to answer narrower patterns from a complete listing, so the cache class needs DOS-style matching that ignores case: "*" matches any run, "?" matches one character, and "*.*" is treated as "*". I'll keep it with the shared enums and data types, TSFILEIO_ERRORS, Win32FileInfo, ProgressInfo and the rest, at the top of this file. On a hit it splits the request at the last separator, looks up the folder key, and returns a fresh "." entry with the Directory attribute first, followed by copies of the matching entries. Callers then see the same shape as a device listing, and they cannot change the stored entries through the returned list. Keys are normalised so that "\Temp", "/Temp/" and "Temp" all become "\Temp", and the root becomes "\".

The edge cases are mostly about how paths are split. A request with no separator gives a split index of -1, so the folder part is empty and maps to the root key. Path.GetDirectoryName on the store side and the manual split on the read side have to agree on the key. The normalisation should make them agree, but I want a test to confirm it. Names differing only in case land in the same cache entry, because the dictionary uses OrdinalIgnoreCase. Invalidation also stays coarse. Creating a folder drops its parent's listing and records the new folder as empty, and sending, renaming, copying or deleting a file drops its parent folder's listing. Whether each of those operations actually calls these invalidation methods still needs a look in the rest of the interface.

A test should list a narrow pattern first, then "*.*", and check that the second listing contains every file, including mixed-case names and subfolders. It should also check that a cached "*.*" listing answers "*.txt" with only the matching names, keeps "." in position 0 with the Directory attribute, and that a missing folder still reports TSE_INVALID_DIRECTORY instead of a cached empty result.